The rank-up popup never opens during play: no screen opens it, so the tests create the prefab by hand and fake a rank drop through the saved rank fields. What is wanted is for entering the map to open the popup once, showing the new league and the items it unlocked, whenever the player's league has risen above the one the popup last showed. Closing it should remember that league, so that going back to the map does not show it again. The profile popup should likewise be reached the way a player reaches it, by tapping the player icon.

Today `lastRank` on the controller works out a league from `recordStateModel.lastRank`, the rank saved before the latest change. A value of zero or less counts as league 5; otherwise the rank is clamped, divided by 20, and one is added. Nothing in the game opens `RankUpUnlockUIPrefab`, so the tests set `Record.lastRank = 65` and `rankValue = 35` and instantiate the prefab themselves. That checks how the popup is drawn but not when it opens. Basing it on the previous rank is also wrong for deciding when to open it: `ChangeRank` writes `lastRank` back to `rankValue` in some cases, so that value does not record what the player has actually been shown.

The record already has `RankPopShowLevel` and `EnterSceneCountWithRankPopClose`. I will make `lastRank` return `RankPopShowLevel`, the league the popup last showed, and give that field a default of 5 so a new install counts as having seen the last league. The map scene's setup, right after `ChangeRank`, opens the popup only when `curRankLevel` is below `lastRank`; a lower number is a better league. It subscribes once to `CloseRankAndVideoSignal` so that on close it stores the current league and sets the scene count to 0. Using `AddOnce` stops those writes from running again when the signal fires later from another source. I chose this over keeping the rank-based comparison because it gives the "show once" rule directly.

On edge cases: a league that is equal or worse opens nothing. Saves written before this change may hold 0 in `RankPopShowLevel`, and then the popup would never open. That probably needs handling and I still need to look at how saved data is loaded. For the profile test, tapping `PlayerIcon` relies on the new `MyStatusType.Profile` command. I still need to check that the icon actually dispatches it.

The test should set `RankPopShowLevel = 4` and a nonzero scene count, then open the map at 22000, which the test comment gives as rank 35, league 2. It checks that the cup and league sprites are right and the popup opens, and that after closing, the level is 2 and the count is 0. Reopening the map must not bring the popup back. The full-version test gets the same setup.